The runner's first argument, the run length in seconds, is read as a fractional number, although the loop reports once a second and spawns enemies every five seconds. It should take whole seconds only, so a run length that is not a whole number is not quietly accepted.

Today `seconds` comes from `float.Parse(args[0])`. With no argument it falls back to 30, but the conditional still makes it a float. So a value like "2.5" is accepted even though nothing in the runner works at a finer grain than a second. Parsing a float also brings in a decimal separator that depends on culture, which a count of seconds does not need. Switching to `int.Parse` makes `seconds` an int in both branches and keeps the default of 30. I will also reword the header comment so it says the loop runs in real time for the seconds given.

Edge case: "2.5" and other fractional input now throw a FormatException instead of running. That is acceptable, and I will not add rounding. I still need to check where `seconds` is compared against `clock`, probably against elapsed time, so that integer arithmetic does not change the stopping point. A test should show that "3" runs for three reports and that "2.5" is rejected.